When the test scene stubs fill a `Texture2D[]` field, they fetch the field's base art twice for every frame just to read its width and height. The base art should be fetched once per field, and every frame should still get its size. This avoids repeated work and any repeated side effects of fetching the art.

In the `Texture2D[]` branch, the code builds `arrayLength` frames with `Art(f.Name + i, …)`. Inside the lambda it calls `Art(f.Name)` once for `.width` and again for `.height`. That adds up to two extra `Art(f.Name)` calls per frame. If `Art` builds a new texture, or records or caches what it makes, that work and any side effects grow with the array length. The dimensions come from the same name every time, so there is nothing to gain from asking again. I will turn the one-line else-if into a block, fetch `Art(f.Name)` once into a local `frame`, and read `frame.width` and `frame.height` inside the lambda. I could instead add memoization inside `Art` itself. That would be a broader change to a shared helper for what is a local redundancy.

There is one edge case. When `arrayLength` is zero, the base art is now fetched once, while before it was never fetched. That seems harmless, but it is worth knowing if `Art` has visible effects. The `Texture[]` branch never needs the base size, so it stays as it is. A test should check two things: every element of a `Texture2D[]` field has the dimensions of the field's base art, and the base art is requested only once per field.